When the window is closed during an active call, the process does not exit, because the codec's recording and playback threads keep it alive. Closing mid-call should end the process cleanly, and a test should guard against regressions.

In CopyWav, Open starts m_threadRec and m_threadPlay as plain foreground threads. Recording blocks on m_EventRec.WaitOne(-1, true), and Playing probably waits in a similar way. If the user closes the form during a call without first pressing the button that ends it, those threads never return, and foreground threads keep the process running. The simplest fix is to mark both threads IsBackground at creation. I prefer this over adding shutdown signalling in the form's closing handler. A handler would need every close path to reach it, and a thread stuck in WaitOne would still need the event set before it could exit. The normal hang-up path stays the same.

The test goes into the existing call test for Form1. After Call and Swap, it uses reflection to get m_SoftCodec from Form1, then m_threadRec and m_threadPlay from CopyWav, and asserts IsBackground on both before clicking button1. Those fields are private, so reflection is the only way in. This pins the property itself, not a real process exit, which a unit test can't observe reliably. The capture buffer changes to two halves with two notifications in the same change. That is separate work, but the test still has to pass with it.